The Amend Payment List screen in the purchase ledger has no automated test coverage. Nothing confirms that when a user opens a supplier's open invoices, enters an amended payment and discount on a line, and saves, those amounts actually land on the invoice record, or that the invoice keeps its selected and not-disputed state. Regressions here would silently change what gets paid to suppliers. I want a test that drives the screen as a user would and proves that the amended payment and discount are persisted correctly, with no dialogs or errors shown along the way.

The form is AmendPaymentList. From the test harness I can reach its private pieces. There is a txtSuppCode TextEdit whose txtSuppCode_Leave handler loads the supplier's transactions into the grdvwAmendPayt GridView, which has Discount and Payment columns. There is also a btnSave_Click handler that writes the edits back to tblPLTranHeader. I expect the save to update curAmendedPayment and curAmendedDisc. Nothing checks that today. The other tests in this class already use Company.Execute for seeding, Company.AnsweringDialogs to capture any message boxes, and Company.Field or Company.Call to reach into forms, so I follow that pattern rather than refactor the form for testability.

For seeding, I insert a fresh supplier, DAMD01, into tblPLCustomerMaster with the host currency taken from tblNLOptions. That avoids the forex paths. I then insert one invoice header with document type 'I'/'INV', a total of 80, an unadjusted amount of 80, and fIsSelected set to 1 and fIsDisputed set to 0. The invoice should probably be already selected for payment so that it appears in the amend list. The journal number is max plus one, so it doesn't clash with other rows. The form probably branches on module and user, so I set GlobalVeriables.ModuleType to "PL" and UserID to "SYSTEM" first.

In the test, I show the form and type the code. I then invoke the leave handler and focus row 0. I set Discount to "2" and Payment to "30" as strings, the way an editor would deliver them, and call save. Any dialog raised in either step is collected into a list. I assert that the list is empty, because a validation message would mean the save path didn't run cleanly. I choose 30 plus 2, which is well under 80, so that no over-payment check should trip. A boundary case like paying more than the outstanding amount is worth its own test later, but not here.

The assertions read the row back through Company.Query. curAmendedPayment should be 30 and curAmendedDisc should be 2. fIsSelected should stay 1 and fIsDisputed should stay 0, which guards against the save clearing the selection or flagging a dispute. No production code changes. The form is disposed by the using block.